In PortalListVersion, the running hash accumulator in the portal-list version method is named `visible`. That suggests it tracks visibility, but it actually folds in every field sent for each portal. Rename it so readers of this code see that it holds the list hash. The hash value and the behaviour must not change.

The method starts a ListHash from portals.Count. For each PortalEntry it mixes in the id parts, prefab, tag, position, mode, owner, hub name, the AllowsAllItems flag and yaw, then returns the accumulated Value. The local is called `visible`, a leftover that implies it only covers visible state or some visibility check. The comment about matching WriteEntry's field order makes clear it is meant to cover everything sent. A misleading name here invites someone to think fields can be skipped.

I'll rename it to `hash`, matching the parameter name already used by the private string Add helper, so `Add(ref hash, ...)` reads consistently. This is a pure rename. Field order, the count seed and the string handling all stay exactly as they are, so existing versions remain identical. No other code references the local, so nothing else needs updating. Existing tests on version equality should pass unchanged. A useful pin is that a fixed portal list still yields the same Value as before.